The mock adapter's date lookups come from a calendar that does not match the fiscal "Custom Calendar" tree its reports use. The add-in should find a report's year and quarter columns by date. The existing test, which still expects plain calendar months, has to follow.

Right now this test asks the mock's calendars for the Month element at 17 May 2010. It expects the current culture's month name plus " 2010", and an end date of 31 May. Those values come from the plain CalendarProvider that GetCalendarsInternal builds today. That calendar has nothing to do with the fiscal tree checked a few lines above, where the year has children Q1 2015 through Q4 2015. I am switching GetCalendarsInternal to the generated provider with its default settings. After that, a May 2010 month lookup probably finds nothing, or finds something different, so this lookup and its two assertions no longer describe the mock.

I could rewrite them for the new calendar. I would rather drop them here and pin the calendar behaviour in a separate test that ties lookups to the tree. The fiscal year starts in July, so 15 July 2014 should resolve to the 2015 year element's id, to Q1's id, and to the name "Q1 2015". The `calendars` local remains in this test. I still need to check whether the request code further down uses it, and remove it if it is now unused.